The protocol's "multiple files" flag is misspelled as "Mulriple": in the message-type enum member, the public property on `SyncFileMessagePackage`, and a constructor parameter. Client code and tests have to use the typo to check whether more files follow. The API should expose this flag as `IsMultiple`, matching the intended word, so it is readable and searchable. The wire format must not change: the flag keeps the same bit, so existing senders and receivers still work together. The client's misspelled "replay" locals, which hold the server's reply, should read as "reply" too.

`FileMessageType` has four values: `Unknown` is 0x00, `File` is 0x01, `Directory` is 0x02, and a bit at 0x04 named `IsMulriple` marks a message that is followed by more files. `SyncFileMessagePackage` carries a matching `IsMulriple` property with a private setter. The setter is filled in two places: by the constructors, one of which takes an `isMulriple` argument, and by the parser. The parser takes byte 0 as the message type and tests the 0x04 bit. When the property is true, `GetBytes` ORs the flag into `MessageType`. The code works; only the name is wrong, and it has spread into every caller.

I am doing a plain rename rather than keeping the old name as an obsolete alias beside the new one. Every caller I know of is inside this solution: the client's recursive `ReceiveFile` check and a test assertion. An alias would keep the typo visible in IntelliSense. The enum value stays 0x04, so the bytes on the wire do not change and a mixed old/new deployment still agrees on the flag. One thing the rename does change is the text the enum produces through `ToString`. I should still search for anything that logs or persists the type by name. The constructor parameter changes from `isMulriple` to `isMultiple`, so any caller passing it as a named argument will stop compiling. A build will catch that.

Other code has to change with it. The client's `ReceiveFile` loop now checks `IsMultiple` before reading the next protocol package. The serialization test asserts `message.IsFile && message.IsMultiple`. In the client's directory and file transfer methods I am also renaming the `replayPackage` locals to `replyPackage`. They hold the server's reply, and the fix is purely local. I also need a full-solution search for "Mulriple", including comments and doc text, so nothing is left half-renamed.

The existing round-trip test should keep its checks. A file message built as multiple and run through `GetBytes` and back must parse with the protocol `UploadFile` and the same full name. It must report both `IsFile` and `IsMultiple` and have a size of 5. It is also worth asserting that the 0x04 bit is set in the serialized type byte, so a later change to the flag's value gets caught.